The VGA favorite-edit control still pulls in the ServerApplication, GPSNetIF and SCS900 Interfaces namespaces. It also names the background colour through the full Resources path. That ties it to server-side code. It should build with only the UI-side namespaces and keep its current look.

Today the control imports ServerApplication, ServerApplication.GPSNetIF and Brimeto.SCS900.Interfaces. In the designer code it sets BackColor from Brimeto.SCS900.Resources.GUISettings.ControlBackgroundColor. The new VGA controls being written alongside it, such as VGACompoundControl, assign GUISettings.ControlBackgroundColor unqualified. That control has no Resources using, so the name probably resolves through the UI namespaces. I want this control to follow the same pattern, so the VGA controls stop depending on the server application.

I could add a using for Resources and keep the colour as it is. But the plain GUISettings form matches the sibling controls, and the full path keeps this file coupled to the Resources namespace. Before removing the three usings, I still need to check that nothing else in the file uses a type from them. An unused-looking import might be feeding something deeper in the class. The check is a clean build. After that, the control should show the same background colour as before, with GUISettings resolving to the same setting.